On the Stock Category form, if saving, updating or deleting a category throws partway through, the form can be left stuck. The Save and Clear buttons (or Update and Delete) stay disabled, and the Escape/cancel button is not put back. The user then cannot retry and may not be able to close the form normally. Whatever the outcome of the background work, the form should return to a usable state, with the buttons enabled and the cancel button restored with its usual DialogResult behaviour. The Ledger form has the same gap in its save and update paths.

Today the insert, update and delete handlers in the Stock Category form share one pattern. Each disables its action buttons. Each swaps out the form's CancelButton, keeping the original in currentsetting. Each then awaits a Task.Run that logs the attempt through UsersCompanyFormsActivity_Service and calls StockCategory_Service.Insert, Update or Delete. After the await, the handler re-enables the buttons, restores this.CancelButton from currentsetting, and forces its DialogResult back to None. That last step keeps Escape going through the click handler instead of closing the form directly.

The restore code runs only when the await completes normally. If the activity-log call or the service call throws inside the lambda, the exception comes back out at the await, and the restore statements are skipped. For insert, BtnSave and BtnClear stay disabled. For update and delete, BtnUpdate and BtnDelete stay disabled. CancelButton is left as whatever the handler set it to before the await. The user ends up with a form they cannot retry from, and possibly cannot cancel out of as expected. Whatever handles the exception further up, the UI state is already wrong by then.

The fix is to wrap each await in try and move the existing restore block unchanged into finally. That way it runs on both success and failure. I am not adding a catch. Error reporting probably belongs to whatever already surrounds these handlers, and I want the exception to keep propagating as before. The code that reads Isinsert, Isupdate or Isdelete stays after the finally. On an exception it is not reached, which is correct, because there is no result to act on. On success, the order is the same as now: restore the UI first, then branch on the flag.

The edge cases are mostly about what finally does. Isinsert and the other flags are still read only after the task has finished, so the comment about there being no concurrent access still holds. Forcing DialogResult to None inside finally is also right on the failure path, because assigning the form's CancelButton sets that button's DialogResult to Cancel and that would otherwise come back. The Ledger form's insert and update handlers follow the same shape with currentcancelbutton, so I apply the same try/finally there. Its delete path and other forms built this way probably deserve a look too.

A test should make the service throw in each of insert, update and delete, then assert three things. The action buttons are enabled again. CancelButton is the saved button. Its DialogResult is None. A success-path test should confirm the fields still clear after an insert and the notification still shows after an update or delete. Together these show that moving the restore block did not change behaviour when nothing goes wrong.